The study report test for the first video game expects three identical rows, each showing "ant" with "ænt". That pins down a report that repeats the lesson's one word sound instead of covering the letter's word sounds. Each row should show its own word: the recorded one with the symbol as scored, the others with their reference symbol in red. The test should check that.

Right now the test plays through the two games and the intro video into StudyReportPage. It then asserts that every entry in m_StudyReportWs reads ("ant", "ænt"). The comment says as much: the rows carry the word sound that en_ws_relate gives the lesson. So a report that shows the same word three times passes. A report with the correct rows would fail. The expectation describes the fault, not the behaviour we want.

I am only changing the expectation. It becomes ("ant", "ænt"), ("apple", "<color=red>ˈæpl</color>"), ("arm", "<color=red>ɑːm</color>"), in that order. The red markup is checked as literal rich text in m_Symbol.text, so the exact tag form matters. I also rewrite the comment. Each word sound gets its word from en_ws_relate. The recorded one keeps the symbol from scoring. The others take theirs from WsSymbol, shown in red. Fixing only the count, or only the names, would leave the colouring and the scored-versus-reference split untested, so I pin all three tuples. The report page code probably needs a look to confirm it builds rows this way. The rest of the flow, including Steps.Run("report", 30) closing the report, stays as it is.